The card-number box decides whether typed characters are allowed using a cached "allow manual card number" setting. When the setting changes, typing is still accepted or blocked under the old value. Keystrokes should follow the current setting, as Enter already does. Double-clicking the box should also stop triggering a card read.

Right now `OnKeyPress` checks `YS_YXZJSRKH` directly. That value is only changed through `setYS_YXZJSRKH` or by calling the `refresh` delegate, which the task says the Enter path already does. So between refreshes the filter in `OnKeyPress` can apply a stale value. It may block digits that should be allowed, or let them through when only reading a card should work. The simplest fix is to call `refresh(out YS_YXZJSRKH)` at the top of `OnKeyPress`, guarded by a null check, so every keystroke sees the same value Enter would. I am not building a separate caching or notification scheme.

I am also dropping the constructor that wired `DoubleClick` to `ReadCard(false)`. Double-click should no longer start a read. I still need to check whether another file or the host form relies on that hook or wires its own handler. Tests should cover these cases: flipping the refreshed value to "Y" lets typed characters through, and any other value still blocks them. Return must still pass in both cases, and a null `refresh` must keep the last value set. Double-click must not call `ReadCard`.